The host only registers OpenWisp's settings, so nothing ever loads the OpenWisp device list. Vehicles named by those devices are never added, and OpenWisp never counts toward a monitor's online state. The host should refresh the device list periodically and keep a snapshot of it. That snapshot should add vehicles and mark monitors online, and it should go stale when loads keep failing.

Right now the Program's service setup registers only IOpenWispServicesSettingsProvider before AddOpenWrtServices. No OpenWisp API service is registered, and nothing runs a refresh. The current onboarding test reaches the outcome by calling IOpenWispDeviceRefreshedHandler.HandleAsync directly. That test no longer fits, so I remove it. In its place goes a host-level test that writes the stub devices file and waits for the vehicle to appear with its monitor online by OpenWisp, then deletes the file and waits for the monitor to go OFFLINE once the snapshot is stale.

I register OpenWispApiServices as a singleton and resolve IOpenWispApiServices from that same instance. That way the background refresh and the readers of the snapshot share one snapshot instead of each getting a separate copy. OpenWispRefreshBackgroundService then goes in as a hosted service. The settings test now expects OnlineCheckMechanism.All, so the operator config probably needs OpenWisp added to its mechanisms. I still need to look at how that config is set.